The WLAN configuration dialog opens with "255.255.255.0" in both DHCP range boxes, so the DHCP start and stop fields look like netmasks. Until the user edits them, they hold values that are wrong for a DHCP range. The fields should open with plausible host addresses, a low start and a higher stop on the same subnet.

The designer code sets the initial Text of both txtDHCPRangeStart and txtDHCPRangeStop to "255.255.255.0". This is probably a copy of the txtNetMask default. The form's own logic derives the range from the address, giving prefix + "100" and prefix + "200", but only when the wlanAddress split yields at least three parts. If the address does not parse that far, the netmask string stays in the range boxes. I want the designer defaults to follow the same pattern as the derived values, so I am using 192.168.25.100 and 192.168.25.200 as the start and stop.

The derived code still overwrites these defaults whenever a usable address exists, and it keeps the netmask and broadcast values if they are already filled. The designer defaults only matter as a fallback. A test should create FrmWlanConfig with an address that cannot be split into three parts and check that the range fields read as host addresses. With the 10.9.0.1 address the existing tests use, the derived 10.9.0.100 and 10.9.0.200 should still appear.